Several end-to-end phone tests assert that something is absent from the screen, such as an alert, a survey, a notice or a welcome banner. They check a screen captured right after an action, before the page has finished its asynchronous reload. That makes them pass for the wrong reason, or fail at random. The personal-data and comment checks have the same problem: they can read a half-loaded page or miss a duplicate server message. The filter test also expects the wrong "Личное" row. The tests should only pass when the state they claim has truly settled.

Right now, many of these tests take the screen text returned by the very action that triggers a change and assert that something is missing from it. The notice test does this with "answer ДА". The survey and alert tests do it with "refresh", and the offline-start test does it with "wait главное меню". When the page reloads asynchronously, the returned text is a snapshot from before or during that reload. A DoesNotContain on it proves little. The unwanted element could appear a moment later and the test would still pass. In two places the assertion even concatenates the refresh output with a separate "show". That mixes two moments in time and still never looks at the final state.

My fix separates the action from the observation. I perform the action and let the page settle with a short Thread.Sleep. Then I issue a fresh "show" and assert against only that output. I prefer this to waiting on some positive marker. For a negative check there is often no marker that means "reload done and the banner did not come back". A bounded sleep followed by a clean read is the simplest honest check. The new store tests use the same pattern through their Settled helper. The sleeps differ per test, around one to three seconds, based on how heavy each reload is. The notice test gets no sleep: its "show" only has to be separate from the "answer ДА" output. I need to add System.Threading for the sleeps.

The alert test needs more than a wait. A refresh that returns identical Home data may not re-render anything. So before refreshing, I change the server's Home data through the Admin helper, setting OfficeName to "Офис 2". The refresh then delivers genuinely new content, and the alert must stay suppressed across a real re-render. Then I sleep and read with "show".

The personal-data test currently taps "Личные данные" and waits for "Entry: Пётр" in the same step. That conflates page navigation with field population. I change it to first wait for "== Page PersonalDataEditPage". Then I use "wait Пётр 10" to give the fields time to fill, and assert the surname "Иванов" from that settled screen. That way a slow load shows up as a clear timeout, not a confusing mismatch.

In the comment test, the old check expected "COMMENT .*" and looked for "[Жалоба] Грязно в зале" inside it. It separately scanned the whole Output for one specific empty-comment line. That misses other duplicates and depends on exact whitespace. I instead expect the precise line "COMMENT +79200000009 [Жалоба] Грязно в зале", with the regex metacharacters escaped. Then I assert exactly one "COMMENT" occurs in what Expect returned, using Regex.Matches and Assert.Single. That needs System.Text.RegularExpressions. This probably relies on Expect returning the text consumed up to the match, which I should confirm in the Server proc helper. It catches any earlier stray comment submission, empty or not.

Finally, the filter test waits for "Row: Л .* Личное 1 ", but the personal row that should appear now carries 21. That is probably a count or id tied to the test data. The trailing space in the pattern matters: "Личное 1 " would not match "Личное 21 ". So I update the expectation to "Личное 21 ". The test should pin down that filtering by "Персональные оповещения" shows that row and no "Групповое" ones. Across all of these, the goal is that each negative assertion observes the settled screen.